The coroutine that animates the `serverPing` values does not tween them properly. It writes to slots chosen by each entry's current value rather than by its position. Every value is also rounded down to a whole number. Each entry should smoothly track the interpolated value and finish exactly at the end value.

Right now the coroutine walks `serverPing` as an `int[]` and treats each element as an index. It reads `x = wantedCase[i]` and then writes `this.serverPing[x]`, and the final pass does the same with `index`. So whichever slot happens to match a stored value gets overwritten. That can hit the wrong entry repeatedly, or run out of range when a value is negative or at least `Length`. On top of that, every write casts the `Mathf.Lerp` result or `end` to `int`, so fractional progress is dropped and the tween jumps in whole steps.

I'll index by the loop counter directly, and change `serverPing` to `float[]` both in the field declaration and in the local `wantedCase`/`finalCase` arrays so no cast is needed. Just fixing the indexing while keeping `int` would still truncate the values, and the goal is a smooth value. Anything else that reads `serverPing` as integers probably needs a look after the type change, as do any serialized inspector values.

A test should run the coroutine to completion and assert that every element equals `end` exactly. It should also check that values seen mid-tween can be fractional, and that entries holding out-of-range numbers no longer cause index errors.